The block in UILittleGameEvent that handles an event whose time matches m_next_progInst_secs is harder to read than it should be. The clock label gets the same null check twice, the seconds value is converted before formatting for no clear reason, and the collected event text sits in a vaguely named variable. I want this block tidied so it is easier to follow, with what players see left unchanged.

When a progress entry's TimeSecs equals m_next_progInst_secs, the code asks MyMatchMain.GetMatchProInfo for that entry's text and stores it in str_tmp. If MyMatchMain.UILabelTime is not null, it ceils the seconds to an int and checks UILabelTime for null a second time before writing the formatted clock string. After that it sets CurMatchTime, and if the text is not empty it appends it to str_show, joining entries with a newline. The inner null check can never fail because the outer one just passed, so I remove it. I also rename str_tmp to a name that says the string is the entry's info text.

I plan to pass m_next_progInst_secs straight to CommonLocal.GetTimeStringTypeOfClockBySeconds and drop the Mathf.CeilToInt step. The CurMatchTime assignment already uses the raw value, and the seconds are compared for equality with TimeSecs, so they are probably whole numbers and the ceiling changes nothing. Before I commit to this, I still need to check the parameter type and overloads of GetTimeStringTypeOfClockBySeconds, so I know it accepts this value and formats it as it did before. If the value could be fractional, the clock could show a different second. A quick test should confirm that the label text and str_show, including the newline joining across several matching entries, come out the same as before for a few sample times.